The camera code misspells "follow" as "fallow" in several private names: the follow speed, the follower handling method and the target-position property. A companion camera class likewise spells "cache" as "cash". These typos make the code harder to read and search, since anyone looking for "follow" or "cache" misses them. I want these private identifiers spelled correctly. Camera behaviour must not change, and nothing assigned in the Unity inspector should be lost.

In follower mode, the update switch calls FallowTheTarget. That method lerps fallowSpeed toward 0.1 when the camera's x is within 0.25 of the target, and toward 5 otherwise. It then lerps the camera toward TargetToFallow, but only while the relevant bound (rightBound or leftBound) has not been reached. The logic is fine. The names are the problem: "fallow" means unplanted land, not "follow". The other camera class has the same issue with resolutionCash and cameraSideCash, which store the resolution and sides so OnZoomBack can restore them.

I'm renaming only private members: the TargetToFallow property, the fallowSpeed field, the FallowTheTarget method and its one call site in the switch, plus the two cache fields in the other class. None of them is serialized, so the rename is purely textual. I'm deliberately not renaming fallowTarget. It is a [SerializeField], and Unity probably stores it by field name in scenes and prefabs, so renaming it would silently drop the assigned target from the inspector. Doing that properly would need a FormerlySerializedAs attribute and a check of the assets, which is a separate change. The public offset field and nextTypeAfterMoving stay as they are for the same reason.

I still need to search the project for any other references, such as reflection, SendMessage-style string calls or animation events, that might name FallowTheTarget by string. The method is private, so this is unlikely. No test should see a behaviour change. The check is that the project compiles, that follower mode still tracks the target and stops at the bounds, and that zooming back still restores the cached resolution and camera sides.